When a conversion runs on the background worker and the work throws, the failure is silently lost. The caller pumps events until the worker stops and then carries on as if the conversion succeeded, handing back partial or empty results with no error. Exceptions raised during background conversion should reach the caller the same way they would if the work ran in the foreground, so failures are visible and handled.

Today the static BackgroundWorker has DoWork and ProgressChanged hooked up, and the conversion path calls RunWorkerAsync(args) and then spins on AppUI.DoEvents() while worker.IsBusy. BackgroundWorker catches any exception thrown in DoWork and only reports it through RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the exception is swallowed and the code after the loop runs against whatever state Worker_DoWork left behind.

I'll subscribe a RunWorkerCompleted handler in the static setup that stores e.Error in a static field. I'll clear that field right before each RunWorkerAsync so a failure from an earlier run cannot leak into the next one. After the busy loop I'll rethrow it if it is set. RunWorkerCompleted is raised through the synchronization context, and the loop pumps events, so the handler has probably run by the time IsBusy goes false. I should check that ordering holds for how AppUI.DoEvents pumps messages. If it doesn't, the error could be missed in rare cases.

Rethrowing the stored exception resets its stack trace. ExceptionDispatchInfo would keep the trace, but a plain throw is enough to surface the failure. A test should make DoWork throw and assert that the same exception reaches the caller. A second test should check that a successful run right after a failed one does not throw.